The scene-tree look-at action treats its run modes backwards. Set to Once, it keeps tracking forever. Set to Forever, it turns a single time and finishes. Scene authors need Once to turn and complete, and Forever to keep tracking the target until it is stopped.

In the non-quick path of the look-at action, the status is set with runMode == RunMode.Once ? CompStatus.RUNING : CompStatus.COMPLETE. The comment above that line even says "Once means keep tracking". So Once never completes, and every other mode, Forever included, finishes right away. This is the reverse of what the names promise. The fix is to swap the two branches so Once gives COMPLETE and anything else gives RUNING. I will also rewrite the comment so it no longer states the wrong meaning. Quick mode is handled separately, and I won't touch it. I am not adding a new mode or flag.

The test should run SceneAct_LookAt.Update on a fresh input with a NativeEntity host and a Self target. It should check that Once returns BehaviorStatus.Success and Forever returns BehaviorStatus.Running. Each case needs its own input, so that state from the first call can't leak into the second. Scene data that already relies on the inverted behaviour probably needs a look.